The drop-down on the connect screen, used for picking a collection, does not work. Its setup, its per-frame refresh and its list reload all throw "not implemented", so the connect screen cannot offer a choice. It should behave like a normal drop-down. Clicking it opens a list of the choices with the current one highlighted. Closing the list without picking anything keeps the previous choice. Focus then returns to the connect screen. The button caption always shows the selected choice, or stays blank when nothing is selected. Reloading the list keeps the current selection.

Right now the base drop-down class has three members that throw NotImplementedException: Init, BaseUpdate and ReloadPopup. The connect screen's Init wires up the collection drop-down by setting its ConnectComponent and calling Init. Its show coroutine fills the drop-down. Subclasses call BaseUpdate every frame. So today the connect screen fails as soon as it starts. I'll build the behaviour on the existing Popup type so the drop-down matches the other lists in the UI. I need to check that Popup has what I rely on: Items, SelectedKey, SetSelectedKey (including the overload with a second flag), Fill, Show and WaitForClose.

In Init I create the Popup and take the caption Text from the button's children. The click handler starts a coroutine, which lets me wait for the popup to close. Before opening, I remember the selected key and reselect it so the list opens on it. After the popup closes, if nothing is selected, I restore the remembered key. Then I ask ConnectComponent.SetDefaultSelectedElement to hand focus back. I'm not sure what the second argument of SetSelectedKey means; it probably makes the entry visibly focused, which I'll verify. ConnectComponent is assigned at runtime, so I mark it System.NonSerialized and fully qualify the attribute. That lets me drop the System using. The exception was the only thing that needed it.

A SelectedItem property looks up Popup.Items by SelectedKey with TryGetValue. This gives null both when no key is selected and when the key has disappeared after a refill, so the caption turns blank and nothing throws. BaseUpdate writes the caption only when the text differs, so the Text is not dirtied every frame. ReloadPopup keeps the key and refills from a copy of Items, in case Fill clears the dictionary it is given, then reselects. Tests should check three things. Closing without choosing keeps the old choice. The caption follows the selection and is blank when there is none. A reload keeps the selection.